The XML doc comments and inline comments in the choose-from-list code are written in English, but the team works in Portuguese and other parts of the add-on are also being moved to Portuguese documentation. The mix makes the code harder for maintainers to read and keeps tooltips and IntelliSense inconsistent. The comments on the chooser form, the helper that links a code field to its description, and the grid and duplicate-row notes should read in Portuguese, with the same meaning as now and no change in behaviour.

Today ChooseFromListForm, ChooseFromListHelper, the Record property and the grid constructor of ChooseFromListHelper carry English summaries. There is also an English inline comment in the method that resolves a typed code. That comment explains why rows whose ItemArray joins to the same string are counted once before Finish(rows[0]) is called. Other classes such as Form, QueryParam and TableQuery are getting Portuguese summaries as part of the same effort, so this file needs the same treatment to stay consistent.

I translate each comment in place and keep its meaning exact. The Record summary still says the row is null before the choice. The form summary still mentions double click or OK and the text filter. The helper summary still covers the "..." button, a code typed and then left, and the chosen row filling both code and description. The grid constructor summary still says the focused row is filled. The overlap comment must keep its point: a query built from several overlapping ones can list one record twice, and that still counts as a single record. I keep identifiers and literals such as "..." and OK untouched, because only prose is in scope and no signature, string or logic should move.

There is nothing to test beyond the build. Translated comments cannot change behaviour, and keeping the XML well formed keeps doc generation working. Other files in the add-on probably still have English comments and need a separate look.